Several phone tests simulate a lost connection by setting DORRITIA_NETWORK to "None", tapping, checking the error, then clearing the variable. If a step in between fails, the variable stays set and later tests run offline. The offline step should always restore the network and read as one step.

Today the leave test sets DORRITIA_NETWORK to "None" with Environment.SetEnvironmentVariable. It then taps "tick", expects "+-- Error", taps "Ok", and sets the variable back to null before tapping "tick" again. The complaint and daily-notes tests repeat this pattern with their own button, message and dismiss text. None of them guard the reset. If Shows throws because the message never appears, the process stays offline, and every test after it probably fails for a reason that has nothing to do with that test. That hides the real failure.

I'll add a helper to PhoneRun, TapOffline(target, told, dismiss). It sets the variable, runs Tap(target).Shows(told).Tap(dismiss) inside a try, and clears the variable in a finally. It returns the PhoneRun, so each call site becomes one chained line that ends in the retry Tap. All three tests change the same way. A useful test of the helper is one where the expected message is wrong: the assertion should fail, and DORRITIA_NETWORK should still be null afterwards.